In the 480.6AB mapping, the withheld destination model gets its individual and corporation payment values from the amount-paid figures rather than the amount-withheld figures. Withholding reports show paid amounts where withheld amounts belong. Those two fields should reflect what was actually withheld.

The mapping for the withheld model casts o.Informative to I480_6ABViewModel. From PaymentsIndividual onward, members read from AmountPaid, and a comment says so on purpose. PaymentsIndividual and PaymentsCorporation therefore copy the paid amounts into a model that is meant to hold withheld amounts. For these two fields the cause is the wrong source and nothing deeper. AmountWithheld carries PaymentsIndividual and PaymentsCorporation, so they can read from it directly.

I change only these two members. The rest of the block, such as Commissions, probably stays on AmountPaid because AmountWithheld has no matching property. Which members lack one still needs a check. The comment needs rewording so it says that only the members AmountWithheld does not hold fall back to AmountPaid. A test should map a 480.6AB view model with different paid and withheld values and assert that both destination fields equal the withheld values. It should also check that a fallback member such as Commissions still takes the paid value.